In the bike purchase code, deducting the price goes through a throwaway local with an unclear name, `a_result`, before the new credit total is saved. This is noise in a flow people read when tracing purchases. The purchase should read directly and behave exactly as it does now.

When the player buys a locked bike, the code sends "Buy" to the main camera and marks `BikeName` as "Unlocked" in PlayerPrefs. It then computes `TotalCredits - BikePrice` as a long and casts it to int in a local called `a_result`. That local's only job is to be passed to `PlayerPrefs.SetInt("Credits", ...)`. After that it clears `locked` and tells the CreditManager to refresh. The local adds nothing, and its name gives no hint of its meaning. I'm folding the expression into the SetInt call and keeping the explicit `(int)` cast. The comment above already explains the narrowing, and the cast shows it at the point of use.

Behaviour must not change. The same narrowing applies, the store happens in the same order, and the refresh still comes after the write. Any overflow case therefore stays exactly as it is now. This is part of a wider tidy-up that removes similar pointless locals elsewhere, so nothing else in this file needs to change.

A test should buy a bike with known credits and a known price. It should check that "Credits" equals the difference, that the bike's key reads "Unlocked", and that `locked` is false.